With /langversion:ISO-1, the compiler accepts several C# 2.0 constructs without complaint. These include default(T) expressions, global:: qualified names, module-targeted attributes and access modifiers on property accessors. Each of these should be reported as a feature unavailable in ISO-1 at its source position, so ISO-1 mode enforces the language level properly.

In the primary-expression parser, TYPEOF, SIZEOF and DEFAULT share one case. It advances past the keyword and parses the parenthesised type without checking the language version. The alias-qualified path treats an identifier followed by COLONCOLON as an ALIASNAME and builds a DOT binop, and it also checks nothing. I report default in the shared case by checking tokens[tok].TokenID before NextTok, so typeof and sizeof stay unaffected. For ::, only the "global" identifier marks the ISO-2 global namespace feature, so I test TokText(name.TokenIndex) and do not flag every alias. Both calls go through ReportFeatureUse with their own feature strings.

The attribute-target parser and the accessor parser change alongside for module targets and accessor modifiers. The test compiles one line that uses all of these features. It checks that each diagnostic appears at its exact column, including a CS1645 warning for the module target. It also checks that ISO-2 compiles the same line with exit code 0.